The owner account tests check sign-up, login and adding or renaming an animal, but nothing covers booking a consultation. The paths we need to trust have no test. An urgent request should end on the urgency warning. A free preventive visit should go straight to the request. A paid consultation should refuse to book while the payment fails and keep the owner on the confirm screen with an error popup, then go through once the payment succeeds. Please add an end-to-end test for this flow, so that regressions in booking or payment handling surface before release.

Today the owner tests build small panels with Prefab.Build and drive them through manager.ShowScreen, Player.RunSeconds and Wait. They already have helpers such as SignUpAndIn, ClinicThenOwnerApp, AnimalsPanel and Panel(). Booking has no coverage at all. The booking screen, ScheduleConsultation, depends on many serialized references: a type lister with icons, an animals lister, four summary texts, a next button, and the urgency and confirm screens. Those have to be wired up by hand, because a test cannot load the real scene prefab.

I want small builders for this. A generic Add<T> creates a child GameObject with a component. A Screen helper wraps Prefab.Build and attaches a CustomPanel. BookingPanel then assembles the whole tree, including a nested ConfirmRendezVous with its own ConsultOK panel and a GalraVoPayment component. Icon keeps its text and descriptionText fields private, so I set them through reflection with instance non-public binding flags. Making those fields public just for a test would be a worse trade. For the animal list I reuse AnimalsPanel(null) and reparent its AnimalsLister, so I don't have to build a second copy. The type lister's selectCallback has to call UpdateView, because that is how the next button becomes interactable.

A Book helper shows the screen and asserts that the next button starts disabled. It selects the Icon that matches the requested type, asserts the button is now enabled, then calls CheckConsultationTypeAndPrepareRequest and returns the schedule. Driving the real selection path this way, instead of setting fields directly, is the point: it checks the interactable gating too.

The scenario runs in order. The owner adds an animal, Rex, and the owner is reloaded so the lister has data. Urgency must land on "UrgencyWarning". Preventive must show the confirm screen with the expected French texts: "Vaccins", "Rex", a price of "0.00€", and the "Envoyer ma demande de rendez-vous" button label. Submitting it must reach ConsultOK. Then a standard consultation must show "24.00€", the clinic name "Clinique du Parc", and the "Procéder au paiement" label.

The first payment attempt should fail. The generic popup's title must read "Paiement échoué pour raison : 402 - Paiement refusé", and the panel must stay on "Confirm", so the owner can retry. After server.MarkPaid(), a second submit must reach ConsultOK. Finally, GetFutureConsultations must return exactly PREVNT then CONSLT. The urgency request and the failed payment must not have created records. Player.Exceptions must be empty.

There are edge cases to watch. The booking panel is reused across three bookings, so ScheduleConsultation must reset its selection when it is shown again. If it doesn't, the assert that the next button starts disabled will catch it. This test also depends on the fake server's price for CONSLT, on the clinic name, and on MarkPaid with a default refusal of 402. I need to check that those exist in the test server and add them if they don't. No production code should need to change. If an assertion fails, that points at a real bug, not a fixture mismatch.